When a load combination uses a negative factor, the reported minimum and maximum for nodal displacements, support reactions and spring reactions can come out inverted. The nodal displacement path already handles this for load case items, but nested combination items and the reaction and spring reaction paths still scale the min and max as they are. A factor of -1 on a case ranging from -2 to 5 then puts 2 into the list of minima and -5 into the list of maxima. Every combination result should keep the lower scaled value as its minimum, whatever the factor's sign.

Each of these combination routines loops over the combination's items. For a load case item it queries the case at its own maxStep; for a nested combination it recurses with the same dof. Each item's min and max are multiplied by the item factor and appended to ValuesMin and ValuesMax. Superposition is then run on each list separately, and only the lower bound is kept from the minima list. For nodal displacement load case items, the scaled pair is already reordered with Math.Min and Math.Max. The nested combination branch beside it, and both branches in the reaction and spring reaction routines, still append Factor * min to the minima list and Factor * max to the maxima list unchanged.

The cause is plain: multiplying by a negative number reverses order. If an item's range is [-2, 5] and the factor is -1, the minima list gets 2 and the maxima list gets -5. For an ENVE combination, Superposition takes the largest and smallest entries of a list, so the reported minimum can end up higher than the real one. For ADD, the two sums are formed from the wrong bounds. ABS and SRSS probably mask the problem because they drop sign, but I should not rely on that. Nested combinations make it worse, since an inner combination's result can be flipped again by the outer factor.

One option is to copy the existing inline Math.Min/Math.Max block into each remaining branch. The same two-line pattern, though, appears in the displacement routine in another file, in the element deformation and axial force routines, and in the displacement and internal force routines for element locations. Copying it everywhere invites the same drift that caused this bug. So I will put it in GeneralLibrary, next to Superposition, as one helper. It takes the factor, the item's min and max, and the two target lists, and appends the lower scaled value to the first list and the higher to the second. Every branch then calls that helper, including the one that is already correct, so there is a single rule.

Edge cases are simple. A positive factor leaves the order as it is, so results for ordinary combinations should not change. A zero factor adds zero to both lists. Equal min and max give the same value in both lists. In the location-based displacement and internal force routines, the lists are passed in as MaxVal then MinVal. Today those routines put the scaled item minimum into MaxVal. I will keep that argument order and not rename those lists. How rrr and Superposition use them afterwards still needs a look on its own.

Outside this file, the same helper call replaces the inline scaling in the other routines listed above. Stale comments need care. Some say a negative factor "turns an item's minimum into a larger value" or that "both are still fed into Superposition". Those should now say plainly that a negative factor swaps the min and max. The comment that the factor is applied after the query stays true.

A test should build a case with min -2 and max 5 at a node, reaction and spring DOF, combine it with factor -1 under ENVE and under ADD, and check that the minimum is -5 and the maximum is 2. A second test should nest that combination inside another one with a negative factor and check the order is restored. A positive-factor combination should return exactly what it did before.